When I click the report button without selecting a valid report, or when any of the other checks fail, the loading indicator stays on screen and never goes away. It should be hidden every time the click handler finishes, whether or not a report was generated, so the screen doesn't look stuck.

In gerarRelatorioButton_Click the loading image is shown at the very start and hidden only at the end of the success path, right after a Report is created. The early return when localRelatorio is null leaves it visible, and so do the other validation branches. An exception thrown while building the report would also leave it visible. Adding a reset before each return would work, but it means repeating the same line in every branch and it still misses exceptions.

I'd rather wrap the whole handler body after the image is shown in try/finally and move the reset into the finally block. Then every exit path hides the image: the null-selection return, the other validation returns, the success path and any exception. The early returns stay as they are. A test should check that the image ends up Hidden when nothing is selected in selecaoRelatorioListBox, and also after a successful generation.